The OneCard message classes (BxAccessToken, ResultBxAccessToken and their siblings) keep their data in private fields with meaningless names such as jqp and jqr. This makes them hard to read, review and debug. The backing fields should be named after the properties they serve, and behaviour must not change.

Right now each property in BxAccessToken and ResultBxAccessToken is a plain get/set over a private field. The field names (jqp, jqq, jqr, jqs) give no hint of which property they back. The meaning is unclear, so a reader has to trace every accessor to learn which field holds access_token and which holds expire_time. The same pattern runs through the sibling OneCard classes, so I'm renaming all of them the same way: an underscore plus the property name, such as _head, _access_token and _expire_time.

I could turn these into auto-properties, which would be shorter, but then the doc comments would have to move off the fields. I'd also be changing the class shape in more ways than a rename needs. The public property names stay exactly as they are, since they probably drive serialization. The fields are private, so nothing outside these classes should refer to them, though a reflection-based mapper would still be worth a quick search. A serialization round-trip test should show the same property names and values before and after the rename.